The diagnostic log channels can be switched on, and they get named per day and pruned by age. But the running machine never writes anything into them, so turning on the George or play-session log produces nothing useful. When a channel is enabled, the emulator host should record the relevant events into it, and it should write nothing into channels that are off.

Today LogManager can be initialised from LoggingSettings, and the existing test shows that an enabled channel writes to a dated file in the data folder's logs directory. However, EmulatorHost's actions, such as pressing cabinet buttons, inserting coins and engaging or disengaging George, probably never call into those channels. Enabling George or PlaySession in settings therefore yields empty or missing files. I want the host to emit lines at the points where these events happen, gated by whether each channel is currently on. The check should happen per write, not be cached when the host is built, because settings can change while one host instance keeps running.

The test should pin down that gating. With a single host, I first run a full set of actions with only George on, then repeat them with only PlaySession on. Each of the george_* and play_log_* files must end up existing once and holding exactly two lines. That means George logs engage and disengage, play-session logs the start press and the coin, and neither channel picks up the other's events. I still need to check where the host's button, coin and George paths live so the calls go in the right places.